When a location dashboard stored procedure is created or edited and no calendar type is supplied, it is saved with the Hejri calendar. The default should be the Persian calendar, so dashboards show and interpret dates the way our users expect.

In the admin controller, both the update path and the create path for LocationDashbordSP set CalendarType from viewModel?.CalendarType. When that is null, they fall back to ReportCalendarTypesParameter.Hejri. A procedure saved without an explicit choice therefore ends up on the lunar Hijri calendar, while the rest of the system probably works with Shamsi dates; the date utilities already convert Shamsi to Miladi. The fix is to change the fallback to ReportCalendarTypesParameter.Persian in both places. Only the update path is fixed would leave new records on the wrong default, and the reverse is also true.

An explicit choice from the user is still honoured. Only the null case changes. Rows already stored as Hejri stay as they are, and whether to migrate them still needs a look. A test should save a procedure through each path with CalendarType left null and assert Persian. It should also assert that an explicit Hejri value is kept.